Element display sizes are hard-coded as bare numbers in many places. Examples are the receiver's 1.35 halo, the generic 1.1 halo and the 1.4 packet orbit. They are easy to get out of sync and hard to tune. The receiver's drop radius and line hit test should come from a shared definition like the other elements.

ReceiverDisplay uses a literal 1.35f in two places. One is HitTestLine, which passes it through _display.GetGUILength, takes the half-diagonal of that square size, and uses it around the GUI position. The other is SetupDisplay, which assigns it to dropRadius. The other element displays and effects are moving from their own 1.1f and 1.4f literals to named values in GameDefs. If the receiver kept its own number, it would drift the next time someone tunes halo sizes. I'm adding GameDefs.kHaloRadiusSquareW for the receiver's square halo. I'm not reusing kHaloRadiusW, because the receiver really is larger than the circular halo. Collapsing the two would change hit-testing and drop behaviour.

The value stays 1.35f, so behaviour should be identical. The half-diagonal math in HitTestLine is unchanged. I still need to look for any other receiver-specific 1.35 usages, for example in glow or effect classes. A check should confirm that receiver hit tests and drop radius match what they gave before.